When the character touches the "Begining" trigger, rewinding stops, but the rewind power is then left at zero. Any later rewind request ends on its first frame without moving the character. Touching the start should refill the rewind power so that rewinding works again afterward.

In TimeRewinder's trigger handler, touching an object tagged "Begining" clears rewinding and isRewinding and sets rewindDuration to 0. A comment there already notes the result: with nothing left, a later rewind request ends on its first frame without moving the character. So after touching the start, the rewind feature is stuck. I could special-case the empty duration where the rewind request is handled. It is simpler to refill the power at the point where the rewind stops, so I set rewindDuration to 1f there. Other places that read or reset rewindDuration still need a look to confirm that 1 is the full amount.

The existing effects test asserts that the duration is 0 after touching the start, so it now has to expect 1f. The test should also show that the refill actually works. It records ten frames of movement past the stopped position, calls RewindButtonUI, runs briefly, and checks that rewinding is true and that the cube has moved back below stopped + 10.